The Alderel maintenance form no longer matches the updated SOLRIFEN UI library. The style value it selects and several toolbar button names it uses (retrieve, print preview, inquire, exit) have been renamed in the library. The form needs to compile and behave against the new library the same way the other QUADEDOR forms being moved over do. That means the same toolbar (refresh, insert, delete, save, multi-language, print, preview, Excel export, close) and the same actions behind each button. This matters because the form cannot ship until it builds with the rest of the project.

Today the constructor sets `base.SelectedStyle = STStyle.Version1`. `GetButtons` builds `CommonButtons` from `ToolButton.Retrieve`, `PrintPreview`, `Inquire` and `Exit`. The click handler calls `DataRetrieve()` on Retrieve, closes the form on Exit, and does nothing for Inquire, Delete and Print. The updated library names these differently, so I am switching to the names the other migrated forms use. The style becomes `STStyle.STSP`, Retrieve becomes `Refresh`, PrintPreview becomes `Preview` and Exit becomes `Close`. The self-defined CHANGELOG and ConfigType buttons stay exactly as they are.

The imports also need work. With the new library, `GlobalClass` and `LabelText` probably resolve to more than one type across the namespaces this file imports. I am pinning them to `QUADEDOR.Global` with using aliases, the same way the sibling files alias `GlobalClass`, rather than qualifying every call site. I am also dropping the `SOLRIFEN.UI.Common.TDS.TemplateForm` import, which is probably unused or conflicting now. If something still resolves to it, the build will say so.

The awkward case is `Inquire`. The mapping I am following sends both Retrieve and Inquire to `Refresh`. In this file that puts `Refresh` twice in the `CommonButtons` array and gives the switch two `case ToolButton.Refresh` labels. One of those labels runs `DataRetrieve()` and the other falls through to the no-op group. C# does not allow duplicate case labels, so this collision needs a look before the file can build. The fix must not lose the refresh-to-`DataRetrieve()` behaviour. The check afterwards is a clean build against the new library. After that, I need to confirm that Refresh reloads data, Close closes the form, Preview and Print appear on the toolbar, and the self-defined buttons still work.